The party name business object treats PartyNameType as an integer. The table column holds the lookup code for lookup group PartyNameType as text (nvarchar). Reading and saving names should keep that code as text so it matches the database. Lookups of a party's name by kind must still work.

Today the cPartyName class declares PartyNameType as an Integer marked DBColumn("int"). It reads the value with CIntFromObj and writes an Integer through SetValue. The column in tblPartyName actually stores the lookup code as nvarchar. The integer declaration therefore misstates the column type, and it forces a conversion of the stored code. I plan to redeclare the property as a String with DBColumn("nvarchar") and read it with CStrFromObj. I also move it up to sit just before PartyID. I keep the stored value textual rather than parsing it in the getter, because parsing would hide codes that are not numeric.

Callers then have to change. cPartyNames.GetByPartyNameType still takes an Integer, because NameTypeEnum values are integers. It has to compare the trimmed string, with Nothing treated as empty, against CStr of the code. Padded values and null values are the edge cases here. Other places that assign or compare PartyNameType as an integer probably need a look too. A test should check that a name stored as " 0 " is found for code 0. It should also check that a deleted name or a null type is never returned.